The server still builds a profile's client info with slave categories and types from the old communication and Raspberry updater libraries, which this program is dropping. Slave clients should get category names that match Main and RaspberryMain, so every part of the program uses the same set.

Right now this file imports the CommunicationLib Common and Proxy namespaces, the Aggregator Configuration namespace and RaspberryUpdaterLib. When it builds a ServiceClientInfo it sets Category to ClientCategory.RaspBerry or ClientCategory.Child, depending only on isRaspBerry. The comment already calls both of these slave categories, as opposed to Main and RaspberryMain, but their names don't say so. Since profiles now run as separate processes in Slave mode, I'm switching to RaspberrySlave and Slave. I keep the isRaspBerry branch and the ProfileId, ProfileConnectionPort and UserId assignments exactly as they are. The four imports go, because nothing left in this file should need those libraries.

I still need to confirm where ClientCategory and ServiceClientInfo are defined after the move. I expect they resolve through the namespaces that stay imported. Every other place that matches on Child or RaspBerry has to be renamed too. This file uses System.Text.Json, so I also have to check whether the category is serialized by name. If it is, both sides of a connection must agree on the new names. A test should pin two cases: isRaspBerry true gives RaspberrySlave, false gives Slave. It should also check that the profile id, port and user id are carried over unchanged.